Several test classes in the settings tests each keep their own private copy of the same reflection helper that reads a form's non-public instance field, such as a control or view model. Duplicated code drifts apart, so the tests should share one definition.

In this test class, Field<T> uses GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The broker-connect settings test carries an identical copy. I'm moving it into a public static class in Core.Tests.Support, next to the existing support helpers, and importing it with a using static directive. That way every call site keeps the bare name Field<T>(form, "...") and no test body needs editing.

A base class was the other option, but these test classes have their own setup and disposal, and inheritance for one helper is heavier than a static import. The behaviour stays identical, so a missing field name still throws a null reference as before. In the files that lose their copy, I should check whether System.Reflection is still used by other helpers before removing that using. Nothing new needs testing; the existing tests compiling and passing is the check.